The sender DTO now carries its own bus-level machine type enum, and this no longer matches the unqualified `MachineType` that the customer-saving handler compares against. The call that fetches the next customer id for the sending till also no longer gets the argument type it expects. The handler needs to build and behave as before. That means new customers still get ids from the sender's till. On a Hub installation, new customers created from anything but WebAdmin still take the workplace's default for "valid for all POS groups".

`SaveCustomerHandler` treats `dto.Id == 0` as a new customer and asks `repository.GetNextId` for an id using `message.Sender.PosId.ToMaybe()`. It then checks `message.Sender.MachineType != MachineType.WebAdmin` before applying `workplace.NewPosCustomerValidForAllPosGroups` on a Hub. `SenderDTO.MachineType` is now the enum in `CALVILIO.POS.Bus.Common.DTOs`, not the common one, so the unqualified name probably resolves to the wrong type. The PosId wrapped by `ToMaybe()` also probably no longer unwraps to what `GetNextId` takes. I map it with `Convert(x => x.Value)` so the repository still gets the plain id and a missing PosId stays empty. I fully qualify the WebAdmin constant so the comparison stays within the bus enum.

I could convert the sender's value to the common enum instead, the way the licensing handler does with `ToCommon()`. Here, though, only one equality check is needed, so comparing within the bus enum is simpler. The session-creation and server-state services need the same qualification. Tests should cover three cases on a Hub: a new customer from a POS gets the workplace default, one from WebAdmin does not, and the new id comes from the sender's PosId.